The host's run log does not show enough to follow a life. It names each stage and job, but not the school coins a childhood collected on the way to the job roulette. It does not say when the hobby, the dog, a wife or friends join the player. It does not mark the moment the choice button is pressed, either on the roulette or at an interaction. Without these, a logged run cannot explain why a job or a companion turned up. The log should report all of them as they happen.

Today the loop in Host logs a stage line whenever playerAgeState or playerJobName changes, and it tracks InteractionObject states. It clicks the choice button in two places without saying so. The first is every 45th frame while start_job_sellect spins the roulette. The second is when the player's trigger is entered outside a rewind, guarded by `chose`. So the log shows a job appearing with no hint of the studentTile counts behind it, and results of choices with no record of the click.

Several additions fix this. When the stage becomes "Adult" outside a rewind, I print the five coin counts: book, doctor, drawing, soccer and music. I also build a companions string each frame from playerHobby, isDogWith, girlFriendType (when nonzero) and friendData.Count (when positive). It is printed only when it differs from the last one printed. Seeding that last value with "hobby 0" keeps the default empty state quiet, so a life with hobby 0 and no company never logs. Comparing strings instead of keeping separate previous fields is simpler and catches any mix of changes. Rewinds are skipped, because the rewind replays state and would spam the log. Finally, both click sites get an "at"-prefixed line before EngineHost.Click. Each stays inside its existing guard, so the roulette logs once per 45 frames and the trigger choice only on the first frame.

Tests should pin the path behind this log. The roulette test no longer presets coins. It meets 70001, runs until start_job_sellect, and asserts that book, doctor and soccer reached at least 9. A proposal test shows girlFriendType set after an accepted marriage. A shared Grown(job) helper replaces the repeated Adult/job setup in the tests.